On the Timeline page of the Crime Analysis Wizard, if I pick a date/time column, choose a slice length, and then switch to a different column, the time bar does not reflect the newly picked column. The bar should be rebuilt cleanly from the new column.

When cboDateTime changes, the handler stores sDateTime from cboDateTime.Text. For a column ending in "$" it sets dtpStartDate (and probably the end picker) to Date.Today before building the trbTime bar. The trouble is that cboDays keeps whatever slice length was picked for the previous column. With a non-zero slice selected, the picker value changes probably trigger their own bar rebuilds using that stale slice, so the bar ends up built from a mix of old and new state. The handler's own build then does not win cleanly.

The fix I prefer is to reset cboDays.SelectedIndex to 0 right after reading sDateTime. With Days at 0 the picker handlers rebuild nothing, so the bar is built exactly once, from the new column. Suppressing the picker events with a flag would also work, but it adds state. Resetting the slice is a sensible default anyway when the column changes. The test should pick "Earliest#", then slice "1", then "EarliestDate$", and pin three things: trbTime.Minimum and Maximum both equal today's OA date times 1440, and cboDays.SelectedIndex equals 0.